Merging one index into another needs to carry over the data-type reference a typed bucket holds. Today the lexicon can only record such references; there is no way to read back the reference for a given bucket. Without that, typed terms would lose their data type when merged.

The lexicon's text store keeps a DataTypeReferences table keyed by BucketId, with the data type name and a serialized reference. It already has TryLoadReference, which turns a DataType and its bytes into a DataTypeReference. What it lacks is a lookup by bucket id. The new merge path re-looks-up terms in the index being written, so for each typed bucket it probably needs the source index's reference. I'll add an internal GetDataTypeReference(int nBucketId) beside TryLoadReference. It queries with the current connection and transaction, and it returns null when there is no row. It also returns null when the type name is missing from DataTypeManager.Instance.DataTypes, so an unregistered type is treated like no reference rather than throwing. Loading goes through TryLoadReference so decoding stays in one place.

The Lexicon wrapper also needs a public pass-through. A test should pin down that a typed term survives a merge, and that an untyped bucket yields null.